The bathroom scene builder repeats by hand the emerald gift setup (the gift object, its collider, rigidbody, particles, sound and rising number) that the level scene also needs. It also builds pieces nothing reads: an intermediate "soaps" holder between the kitten and its 80 soap objects, and a UIRoot component on the UI root. The bathroom should get the same emerald gift as the room, through the shared setup, with the number rising in front of the kitten at its current spot. The scene should stay the same to play, with less duplicated scaffolding to keep in step.

Right now the BathroomScene builder creates an "emerald_gift" object on layer 22 with the tag "emerald_gift" and parks it at (-9, 0, -17). It gives the object a 0.4 box collider, a rigidbody, an EmeraldGiftScript with its emerald child, two particle systems and a clip. It then builds an "emerald_text" label with a TweenPosition that rises 0.5 from (0, 0.7, -7.5), attaches a GoldTextScript and hides the label. The level scene does almost exactly the same thing. Only the text position differs.

Common is gaining EmeraldGift(textPosition), which builds the same gift and gets its rising number from Common.GoldText. So the bathroom can call Common.EmeraldGift with (0, 0.7, -7.5), and the text starts where it does today. I checked the helper against the current inline code: the name, layer, tag, off-screen position, collider size, rigidbody, child names, clip name, tween from/to and the hidden-until-used state all match. I'm not adding a bathroom-specific variant, because the position is the only thing that varies and it is already a parameter.

Two smaller cleanups come along. The soap objects can hang directly off the kitten instead of a "soaps" holder. Their localPosition is set relative to the parent, and since the holder sits at the kitten's origin, the positions should stay the same. Anything that looks up "soaps" by name would break, though, so SoapScript and the water logic still need a look. The UIRoot on "UI Root" goes too, as it does in ShopScene. Nothing here seems to read it, but I should confirm no script calls GetComponent<UIRoot> on it.

For a test, I'd pin down the bathroom scene after building. There should be exactly one "emerald_gift" with layer 22, the right tag and an EmeraldGiftScript whose goldtext sits at (0, 0.7, -7.5), inactive, rising to y 1.2. There should be 80 soap_N children under the kitten, each with a SphereCollider and a SoapScript, at the same world positions as before. The Panel_clean tween should still go from (0, 600, 0) to (0, 200, 0).